Submitting a job application fails because the apply request goes out over plain HTTP, while the API endpoint is probably served over HTTPS or plain HTTP is refused on the device. Applications should reach the server over HTTPS so the submission succeeds.

Right now the apply handler builds an IsBasvurulari from the form fields plus pozisyonId, firmaId and kullaniciId, and serializes it to JSON. It posts that to the Basvur action with an "http" URL, then deserializes the body into ApplyPage.GeneralReponse. The host and path are fine. The scheme is the problem: the server probably expects HTTPS, or the platform blocks cleartext traffic, so the post never yields a usable response. The fix is to switch this URL to "https" and leave the host, path, payload and content type as they are.

I could pull the base address into a shared setting, but I'll keep this change to the one call. Other requests in this file or elsewhere probably use the same hard-coded "http" form and still need a look. Because the endpoint is addressed by IP, HttpClient will only connect if the certificate it gets there validates. That still needs checking on real devices. A test should confirm that the request goes to the "https" Basvur URL with the JSON body, and that the response deserializes into GeneralReponse.